The boolean read first in each packet `Deserialize` goes by a different, misleading name in each serializer: `lostData`, `optional`, `negate`, `startWithSeparator`, `root`. None of these says what it does. Give it one accurate name everywhere so the shared pattern reads clearly.

In this serializer, `Deserialize` reads a native boolean first, calls it `lostData`, throws `FormatException` when it is true, and later passes `lostData == false` to `ReadListStructure` for `PlayerMatchStats`. The name suggests the flag carries meaning about lost data. In fact any true value rejects the packet before a field is read, so by the time of the list read the argument is always true. The other serializers do the same thing under names like `optional`, `negate`, `startWithSeparator` and `root`. That variety hides the fact that they all share one pattern.

I am renaming the local to `leadingFlag` here and across the sibling serializers, including the doc comment that mentions the old name. I am keeping each file's existing spelling of the check (`== false` or `!`) so the rename stays mechanical with no behaviour change. The throw condition and the argument passed to the list read must stay exactly equivalent. Existing deserialization tests should pass unchanged.